In the rotation controller's startup, the local variable holding the soft-rotation store item's name is called `STIString`. That name is cryptic and written in all-caps, so it reads like a constant. It should get a clear, conventional local name so readers can follow the purchase-and-selection check. Behaviour must stay exactly the same.

In Start, the code converts StoreSectionController.STORE_ITEMS.SI_rotation_soft to a string with STORE_ITEMSToString. It stores that string in a local and then uses it twice. First it checks that Settings.GetInstance().GetShopItem returns nonzero. Then it checks isItemSelected(0, ...). If both hold, it switches the exSprite to the "rotation soft" atlas entry. The only problem is readability. `STIString` is an unclear abbreviation, and its all-caps form looks like a constant, not a short-lived local. I'll rename it to `itemName`, which says what the value is. I'm not inlining the conversion call at both use sites, because that would compute the same string twice and make the condition longer.

This is a pure rename inside one method, so both references change together. The call, the condition and the sprite switch stay as they are. Other code can't depend on a local name, although other files that probably use the same abbreviation might get the same cleanup. No new test is needed. Existing behaviour is enough: the soft-rotation sprite still appears only when the item is owned and selected for player 0.